The application-mode and gyroscope-situation enums in BaseObjectsUIBLM only know their core names: Online and Offline for the application mode, and PresentNoChecked, PresentChecked and NotPresent for the gyroscope. Callers across the UI and the strategies' unit and limit checks refer to these states by many other names, so that code does not build against the enums. Every caller name should resolve to the state it means: device connected, no device, or no gyroscope known. The existing numeric values must stay as they are, so stored and compared modes keep working.

Today RBUApplicationModes has exactly two members, Online = 0 and Offline = 1, and HardwareGyroscopeSituations has PresentNoChecked = 0, PresentChecked = 1 and NotPresent = 2. The calling code names modes such as EngineerMode, OnlineMode, RBUAppMode_NoDevice, MasterMode or RBU_DIRECT, and gyroscope states such as HardwareGyroscope_Undefined and GyroscopeNotEnabled. None of these exist, so those references fail. The meaning behind each caller name is still one of the few real states. Either a device is connected and its settings are read through device calls, firmware checks and the device tree. Or there is no device and the document is the local database, which is set when the database tree loads or the device is lost. On the gyroscope side, no gyroscope is known when there is no device or the settings have not been read.

I could rename every call site to Online, Offline or NotPresent. The names are spread through many files, though, and some carry intent the strategies rely on. In "mode X, or mode Y with a DSTxs transducer managed by the Delta", Y needs the connected firmware. So I would rather add alias members that share the underlying value of the state they mean. The mode stays two-valued and the gyroscope stays three-valued. Comparisons, stored ints and every existing check keep their behaviour. Online still equals 0, Offline 1 and NotPresent 2. Giving the aliases their own values is the wrong choice, because code that tests for Online or Offline would then miss them. The same pattern is being applied to the statistic-type enums next door, so this stays consistent.

Aliases have edge cases I have to accept or check. ToString on a value with several names returns one of them unpredictably, so anything that displays or serializes these enums by name probably needs a look. A switch with case labels for two aliases of the same value will not compile, so existing switches over these enums still need checking. Some names differ only by case and map to opposite states: StandAlone and STANDALONE are Online, while Standalone is Offline. A case-insensitive Enum.Parse could therefore resolve to the wrong mode, and any such parse should be reviewed. Enum.GetValues will also return repeated values.

A test should pin down the fixed points. Online must be 0 and Offline 1. Every alias must compare equal to Online or Offline as the comments group them, for example EngineerMode, RBU_ST and DSTx against Online, and RBUAppMode_NoDevice, Demo and RBU_DIRECT against Offline. HardwareGyroscope_Undefined and GyroscopeNotEnabled must equal NotPresent.